The repair HUD code in GalraLio.MyGym.View.UI.HUD.Repair still depends on analytics, social data and logic, and mailbox UI namespaces. The wanted outcome is a file that no longer ties the repair UI to those modules, so it builds and reads cleanly without them.

The file imports Common.Analytics.KParameters, Common.Analytics.TheGame.Events, GalraLio.MyGym.Data.Social, GalraLio.MyGym.Logic.Social and GalraLio.MyGym.View.UI.HUD.Menu.Mailbox. The repair flow probably used to send analytics events or reach into social and mailbox types, for example for friend-assisted repairs. That code is moving or going away in the other files that change with this one. Once nothing in this file refers to those namespaces, the imports only add coupling to unrelated modules, and they can break the build if those assemblies are split off.

I am removing just those five usings. GalraLio.MyGym.Core.Social stays because something in the file probably still uses it. I still need to confirm that no remaining type in the file resolves through the dropped namespaces, since an overlooked reference would only show up as a compile error. A clean compile is the real check here, and existing repair UI behaviour should stay as it is.